The back/forward navigation test fails depending on which other tests ran before it. After opening bracket then plate, going back should land on bracket and forward on plate. The test should pass the same way alone or in any order, so it can be trusted.

Right now BackAndForwardFollowTheDesignsOpened opens Sample("bracket.stpnc") and then Sample("plate.stpnc") from the shared sample location. It then clicks nav_back_Click and expects the title "bracket - STEP-NC Machine", and after that clicks nav_fwd_Click. My understanding is that the navigation history is keyed by file path, and that reopening a design already in the history leaves its entry where it was instead of pushing a new one. If another test in the same UI session has already opened these samples, the history order is whatever that test left behind, so back may not land on bracket.

I don't want to change how reopening works, and I don't want the test to depend on something that resets the history. So I'll copy both samples into a fresh temp directory named with a Guid and open the copies. Their paths are new to the history, so they get pushed in order. I'll keep the existing assertions, and I'll note in a comment why copies are used.